The job destination screen and the performance stats overlay are hard to read because their names say little about what they hold. The selected destination index is kept in a field called `_id_`, and the destination cell and the used-destination list have vague local names. The player's list of used destinations is exposed as `Used_destion_i`, which is misspelled and cryptic. The stats label is cached in a field called `_help`. There is also leftover dead code in the take-job handler. Please clean this up for readability without changing any behaviour: taking a job and showing stats must work exactly as before.

In `JobDestinationUI`, the toggle handler stores the `Tag.IntValue` of the highlighted entry in `_id_`. `OnTakeJob` then uses that index to look up the destination through `_job.GetDestinationID`. It copies the index into `rdID` and reads `SheetPathManager._instance.DestinationCells[rdID]` into `getDes`, moving forward while the cell equals `Vector2.zero`. It builds `newDes` as "x_y" and assigns `newDes.ToString()` to `_job.Destination`. Finally it appends `JobDestination.Idx` to `LocalPlayer.Instance().Used_destion_i` through a local called `numArray`. It also reads `UIToggle.current` into `tggl` and never uses it. None of this is broken. The trouble is names that say nothing about what they hold, plus small bits of noise.

I am treating this as a pure rename and tidy. I will rename `_id_` to `_selectedIdx`, `getDes` to `destinationCell`, and `numArray` to `usedDestinations`. I will drop the unused `tggl` local and assign the concatenated string straight to `_job.Destination`, since calling `ToString` on a string adds nothing. The child-collecting loop near the top can add `Grid.transform.GetChild(i)` directly instead of going through a temporary. I considered a wider restructure of `OnTakeJob`, such as pulling the cell search into its own method. I am holding off on that, because mixing a refactor with renames makes the behaviour harder to check. I am keeping `rdID` as the search cursor, so the loop itself stays as it is.

Other files have to change as well. The `Used_destion_i` property on `LocalPlayer` becomes `UsedDestinations`, so its definition and every other caller need updating, and I still need to search the project for them. Because `_selectedIdx` and `_statsLabel` are private, those renames stay inside their own classes. In `PerformanceStats`, `_help` becomes `_statsLabel`. It is assigned from `StatsLabel` at startup and written in `Update`, in both the `ShowStats` branch and the plain version branch. Scene or prefab serialization should not care, since only private fields and a property are renamed.

A test should confirm that taking a job still produces the same `_job.Destination` string, still skips zero cells the same way, and still adds the same entry to the used-destinations list. The stats label should still show the version alone, or the version plus FPS figures when `ShowStats` is set.